On the auditor master form, picking an auditor from the list does not show its details. The name, display name, PAN, address, pin, country and state fields stay as they were. Selecting an auditor should load its saved record into the form so it can be viewed and edited.

When an item in the auditor list is selected, fillauditorlist calls the BLL late-bound through Object with GetAuditordata(mi_AuditorId, GlobaldtInstDate). It passes any dataset it gets back to Open_LstBranch_Click, but that handler is empty, so nothing reaches the form. I'll switch the call to Getdetail, which takes the auditor id too. As I understand it, that returns tables named AuditorMaster and AuditorAddress, and I should confirm those names in GetDetail. I'll fill the handler from row 0 of each table and exit early when a table is missing or has no rows. Country is matched by the name from GetCountryName. State follows how save stores it: when StateId is above zero I select the state by id through GetStateName, otherwise I put StateDetail in as text. NONE is an untyped Object field, so it becomes an Integer constant of 0.

The test should save an auditor, reopen the form, select the first list item and call fillauditorlist. It should then check that the name, display name, PAN, address line, pin, country (India) and state (MAHARASHTRA) show the saved values.